Two helpers in this code use names that say nothing about what they hold. The output parameter of SetPolynomialCoeffs is called `array`, and its doc comment refers to `array.Length` when describing which entries get written. The loop variable that places system-design bit terms into their slots is called `indexX`. Readers have to work out what each one is for. I want both renamed to say what they are, with the doc comment updated to match, and no change in behaviour.

SetPolynomialCoeffs fits a polynomial for `tableParam`. It copies the resulting `coeffs` into the caller's `ref double[] array`, but only while `i < array.Length`. Surplus coefficients are dropped and surplus entries in the caller's array keep their old values. The name `array` sits right next to the local `coeffs`, which makes the comment's "min(coeffs.Length, array.Length)" harder to read than it needs to be. I'll rename the parameter to `coefficients` and change the comment's wording to match. The local `coeffs` stays as it is, because it is the fit result and has a different role.

In the system-design block, `getSumTermsOfPowerOf2` splits `compressor.systemDesignCode` into power-of-two terms. Each term is stored at `(int)Math.Log(term, 2)`, or at 0 when the branch condition fails. `indexX` is an odd name for that log2 position; `slot` matches the wording the existing comment already uses. The logic stays exactly the same, including the fallback to index 0 and the truncating cast.

This is a pure rename, so callers don't change. C# callers can pass `ref` arguments by position or by the parameter name. Any caller that uses a named argument `array:` would break, and I still need to search for those. Existing tests should pass untouched. If a test is added, it should pin down the partial-copy behaviour: an output array shorter than the coefficient count gets only its first entries written, and a longer one keeps its trailing values. For the slot logic, code 5 should yield {1,0,4,0,0,0,0,0}.